The LAN command wrappers treat the projector's replies wrongly and reconnect in the wrong command mode. After a dropped connection, several get and set commands reconnect in a mode that the next attempt rejects, so the retry ends with NOT_SETCOMMAND instead of resending. Success checks accept generic NACK codes such as "not defined" or "not available", and the long data transfer starts on those codes too. The wrappers should use the renamed command-protocol values, reconnect in the mode each command needs, and count a reply as success only when the device actually acknowledges it.

Each wrapper in this file fills a ctrlCmd (b_set, transmit times, receive length and a six-second timeout), sends it, and reads the result through a switch on the receive status. On disconnect or timeout it runs up to CONNECT_TRIALNUM reconnect attempts with initNetwork, sleeping 250 ms between them. The comments already point at the flaw. The get path and two later blocks reconnect with CommandMode.NORMAL, even though getDSBC only sends in CEDIA mode. The retry after a reconnect therefore ends with NOT_SETCOMMAND and never reaches the device. Other blocks reconnect in CEDIA, and the comment "Unlike the get path" only records the inconsistency without explaining it.

The reply handling is the second problem. On a NACK, two set paths set SUCCESS only when returnCode equals NotDefinedCode. The long-data path treats NotSelectedByDefaultFirst, NotAvailableCurrentStatus or NotDefinedCode as "device wants the data" and sends the block with setData. On the setData reply it accepts NotAvailableCurrentStatus or NotDefinedCode as success. These are error codes, so real failures are reported as success, and the data phase can start when the device never asked for it. The protocol evidently has dedicated acknowledgements for this. The sibling code that is being reworked with this file checks LONG_Receiving_ACK before the data phase and LONG_Received_Over_ACK after it, and it checks Normal_OK for plain set commands.

Rather than patch each comparison on its own, I'm moving this file onto the renamed CmdProc values that the rest of the project is switching to. The timeout becomes Timeout_6Sec, which keeps the six-second meaning of TIMEOUT6000. The modes become Cedia and Compatible. The error checks become Normal_OK, LONG_Receiving_ACK and LONG_Received_Over_ACK. The old names probably disappear from CmdProc, so leaving any of them behind would break the build. That is the reason to do the whole file in one go. I will search the file for every remaining TIMEOUT6000, NORMAL, CEDIA and old ErrorParam reference.

The mode for each reconnect has to follow the command being sent, not a blanket rule. The DSBC get/set and the two other NORMAL blocks need Cedia so the retry passes the CEDIA check. The set path that already used CEDIA stays Cedia under its new name. The blocks around the long-data transfer and the two methods near it probably issue Compatible-mode commands, so those reconnect in Compatible. Before committing I still need to confirm the initial initNetwork mode each of those methods uses. The comments that describe reconnecting "in NORMAL mode" or list the old NACK codes will no longer match the code, and they should be revised.

There are a few edge cases. In the long-data path, a first reply other than LONG_Receiving_ACK must not send the block. I need to check what its else-branch yields, probably GET_ERRORCODE, so the outer trial loop retries. A setData reply that is a plain ACK still maps to NULL and closes, as the existing comment says. With the narrowed check, only LONG_Received_Over_ACK counts as success. The outer reconnect loops, the 250 ms sleeps and the CONNECT_TRIALNUM bound remain as they are.

A test should cover several cases. A simulated disconnect during the DSBC get and set must reconnect in Cedia, and the second attempt must actually send instead of returning NOT_SETCOMMAND. A NACK carrying NotDefinedCode must not yield SUCCESS. For the long transfer, LONG_Receiving_ACK followed by LONG_Received_Over_ACK must give SUCCESS, and any other first reply must leave the data unsent. The timeout must still fire after six seconds.